Fetching account summaries and account balance summaries has to page through the service's records. Each page's response is only visible inside the loop body, so the decision to fetch another page can't be based on what that page returned. Paging should run off the latest response, so accounts and balances are collected completely and reliably.

Both paging loops start at `recordStartNumber = 1`, call `ActionsServiceClient`, record `_serverTime` from the header date, and deserialize through `DeserializeAndValidateResponseModel`. The summaries call accepts process message ids such as "40199" and "40108", and the comment says such a response ends paging and keeps what was collected. The balances loop checks `response.Response == null`. Because `response` is declared with `var` inside the `do` block, C# keeps it out of scope in the trailing `while` condition. So the condition can't ask the last page whether more records remain. I'll declare `response` before each `do` with its explicit `ResponseModel<…>` type and assign it inside.

I could add a separate boolean set in the body instead. But then the flag and the response can drift apart, and keeping the response itself makes it the single source of truth. The loop conditions probably need a look so they read from `response` correctly. They also need to cope with a `Response` that is null when an accepted message stops paging. Tests should pin down three things: a multi-page sequence fetches every page and stops after the last one, an accepted process message ends paging while keeping the earlier pages, and a single-page reply makes exactly one call.